The module inventory test still requires the "Home" screen to resolve to Core.frmHome. The home screen is being reworked, so that check no longer holds and the test will fail. The test should stop depending on the Home entry. It should still confirm that the other screens, the Membership button and unknown-method handling work as before.

Right now the test takes the "Screens" node from Managers.ModuleInventory and checks three things. The "Home" entry's Base must be "Core.frmHome". "OrganisationsList" must resolve to "Core.frmInvolvements". The "Membership" module button must point at the "Membership" screen. It then expects ModuleManager.ReturnMethod("NoSuchMethod") to throw a ModuleException. The home screen definition is changing in other parts of the project, so the first assertion is probably no longer true. If the Home node goes away entirely, ReturnNodeByName("Home") would likely give null. The test would then fail with a null reference, not a clear assertion message.

I could rewrite that check to expect the new value instead of dropping it. But the new home arrangement is still settling, so I would rather not tie this test to it yet. I'll remove only the Home assertion and leave the OrganisationsList, Membership and missing-method checks as they are, because they still cover the inventory wiring. The comment above the checks still mentions frmMain's start screen. It may need rewording now that the start screen is no longer asserted, and that still needs a look.